Other layers of the app refer to bank account types, bank transaction statuses and reconciliation target types by different names than the domain enums use, such as Cts, Unlinked, LinkedPartially and AccountReceivable. That code doesn't compile or map cleanly. Those names should resolve to the existing values, with no stored numbers changing.

Today BankAccountType has only CTS as its uppercase member. BankTransactionStatus stops at Sent = 7, with Imported, Pending, Reconciled and PartiallyLinked among its members. ReconciliationTargetType has only Receivable = 0 and Payable = 1. Other code apparently uses Cts, Unlinked, DocumentSuggested, LinkedPendingEmission, LinkedPartially, AccountReceivable and AccountPayable. Renaming either side would ripple through persisted data and callers. The least disruptive fix is enum aliases that point at the existing members, so each alias shares its underlying value. PartyAccountUsage gets the same treatment with English aliases.

The catch with aliases is that Enum.ToString, Enum.GetValues and Enum.GetNames now report duplicates, and which name ToString prints for a shared value is unspecified. Serialization, dropdowns that enumerate values, and switch statements probably need a look, because a switch on both names of one value won't compile. Tests should pin that each alias equals its target numerically, and that round-tripping stored integers is unchanged.